The sign-in test method names begin with codes such as U1, U2, U3 and U4. The codes mean nothing to anyone reading a test run or the source without some outside key. They also sort the tests oddly, and they go stale whenever the grouping they refer to changes. The names should simply describe what is exercised and what is expected, so that a failing test can be understood from its name alone. The tests' behaviour must not change.

The sign-in test class (SignInTests, built on AppFixture) holds several xUnit [Fact] methods: logging in with mobile and password, input checks and the wrong-password message, registration with captcha, SMS code and invite, completing the profile after logging in without circles, refusals at registration, and resetting a forgotten password. Each name starts with a code such as U1_ or U4_. The rest of each name already reads as a full description in the Action_Condition_Outcome style, so the code adds nothing except a link to some outside numbering. The numbering is also loose: a U2 test sits after the U3 one in the file.

The simplest fix is to drop the prefix and keep the descriptive part unchanged. Another option is to move the codes into a [Trait] attribute so that tests can still be filtered by them. I would only do that if something actually filters or reports by these codes, and that still needs a look. Any test filter, CI script or doc that names these methods or matches on a "U1_"-style pattern would need updating too. Other test files probably use the same prefixes and should get the same treatment to stay consistent.

Only the method identifiers change. The bodies, the Register/LogIn/Open helpers, the phone numbers and the passwords all stay exactly as they are, so no new assertions are needed. The check is that the suite still finds and runs the same number of facts under the new names. I also need to confirm that the renaming causes no name collisions inside the class.